Opening a linked document from the transaction's body grid misbehaves in three ways. If the selected row has no matching entry in the loaded-data list, the lookup throws instead of falling back. If several base documents match and the user cancels the picker, a load is still attempted with transaction id 0. If no link is found for the row at all, a load with id 0 is attempted too. Wanted: selection with no match falls back like having no selection, a cancelled picker does nothing, and an id of 0 loads only for documents on the HO server.

The first handler finds lTransId by filtering m_lstLoadedData on the BodyId read from the selected grid row and indexing [0] of the result. When nothing matches, that throws. The sensible fallback already exists in the else branch, -m_objTrans.Header.HeaderId, so I'll take the filtered array, check its length, and use that same negative header id when it's empty. A row that can't be resolved then behaves the same as having no row selected.

In the second handler the comments already admit the flaw. When lstIdName has more than one entry and the list dialog is cancelled, iTransId stays 0, and the later check `iTransId >= 0` lets 0 through to a load. Cancelling should simply return. The other path to 0 is a row with no link found, and again nothing should happen. But 0 is legitimate when bExistOnHOServer is true, since that branch loads differently. So the load condition becomes positive ids, or 0 only with bExistOnHOServer. I'm also narrowing the trailing else to `iTransId < 0` so the wndVoucherPopup fallback doesn't open for an unresolved 0. Otherwise the stray 0 would just shift from a bogus load to a bogus popup.

Tests should cover these cases. A selected row with no loaded-data match must not throw and must take the negative-header path. Cancelling the picker must trigger neither a load nor a popup. A 0 id with no HO document must do nothing. A 0 id with an HO document must still load, and a negative id must still open the voucher popup.